Calls to `SoundManager.PlayAudioWithDistance` pass named arguments under many different names for the same thing: `pitch`, `pitchVariance`, `pitchRange`, `pitchOverride`, `volumeScale`, `minDistance`, `soundPosition`. They should all use the method's single parameter set: `overridePitch`, `overrideVol`, `soundOrigin` and `maxDistFromListener`. Then every effect builds and gets the pitch, volume and range its author intended.

In this minion class, the aura-stop path and `PlaySpawnEffect` both pass their pitch to `PlayAudioWithDistance` as `pitch:`. One is a random value between 0.7 and 0.8 for "LightningBurst". The other is a fixed 1.25 for "TeleStrike". The method now takes `overridePitch`, probably after a rename in the sound code, which I still need to check. So these call sites must switch to that name, or they stop compiling. The values stay as they are; only the argument name changes. I keep named arguments rather than moving to positional ones. Other parameters sit between the position and the pitch, so naming the argument keeps the intent clear and avoids silently binding the value to the wrong slot.

The same sweep covers the other callers. Some of them change meaning, not just spelling. `volumeScale: 24` and `minDistance: 24f` were really a listener distance, so they become `maxDistFromListener`. `pitchVariance` and `pitchRange` were given absolute pitches, so they become `overridePitch`. A check should pin down three things: each effect still plays at the pitch it passed, the 24-unit cutoff still applies where it was given, and the project compiles with no stale parameter names left.